In the scrap-image caching logic, there are two places, one for the normal image and one for the X2 image, that read a stored info file and decide whether an already-generated image can be reused. The flag that holds the result is named as if it controls writing the set info. What it actually records is whether the stored settings match the current ones. That misleads anyone reading or maintaining the cache check. The naming should reflect what the flag means, and behavior should stay exactly the same.

Both blocks read the info file and split it on '+'. Each compares the stored highlight flag and quality against bEnableHighlight and quality. Depending on branches I am not changing, each then either checks the stored cut count and cut rect against colCuttedRect.Count and rectArticleCut, or accepts the match directly. Whenever every compared value agrees, the local bWriteSetInfo is set to true. When it is true, the method returns the existing strScrapImageFilePath, or strScrapImageFilePathX2 in the second block. So the flag means "the stored set info matches", not "write the set info", and when it is true the code returns early instead of writing anything. The name suggests the opposite control flow, so it needs fixing.

I am renaming the local to bSetInfoMatches in both blocks. Every assignment and the final if condition get the same new name. I considered extracting the duplicated parsing into a shared helper, since the two blocks are nearly identical. I am keeping this change to a pure rename so it carries no behavioral risk, and I will leave any consolidation for a separate change. Both variables are scoped locally in their own blocks, so the rename cannot collide with anything else. I don't need to touch any other file.

There are no new edge cases, because the comparisons, the parse calls, and the return paths are unchanged. A regression test should still show that a matching info file returns the cached path for both the normal and X2 images. It should also show that a mismatch in highlight, quality, cut count, or cut rect falls through to regeneration.